The port detection in the config analyzer treats "port" as a key regardless of case. Ordinary words and keys such as "Report", "import", "support" or "transport" get reported as port bindings when followed by a number. Only the uppercase PORT environment variable should count.

The Port() regex runs with RegexOptions.IgnoreCase for the whole pattern. That is wanted for server.port and for the "Url"/"Urls" JSON key. But the bare PORT alternative then also matches lowercase "port" anywhere in text, including inside longer identifiers like "transport" or "importTimeout". After such a match, [^\d]{0,6} lets the engine skip a few characters and pick up the next 2–5 digit run as a port. A line like "support: 30" becomes a false binding. The doc comment says PORT is meant as the environment variable, which by convention is uppercase.

I'd rather not drop IgnoreCase globally and spell out the other alternatives by hand. Instead I turn case-insensitivity off only for that alternative with an inline (?-i:PORT) group. That leaves server.port and the Url keys matching as before. Uppercase substrings such as "IMPORT" or "APP_PORT" can still match. I'm accepting that because word boundaries would change more behaviour than intended.

Tests should cover three things. "PORT=8080" still yields 8080. "server.PORT=8080" and "Urls": "http://*:5000" still match. "transport: 30" and "port=99" no longer produce a port.